Hebrew-speaking users tracking Israel Post parcels are always sent to the English trace page, even when the app runs in Hebrew. The Hebrew tracking page should open whenever the app's culture is Hebrew, and every other culture should keep the English page.

Right now both Initialize and the web-only setup take the first two characters of App.currentCulture and pick the Hebrew israelpost URL only when they equal "il". "il" is a country code, not a language code. Hebrew cultures are probably named like "he-IL", so the prefix is "he" and the Hebrew branch never runs. The fix is to compare against "he" in both places and update the comment to match.

I could match on the region part ("IL") instead. But that would send English-language Israeli cultures like "en-IL" to the Hebrew page, which isn't the intent. The comment makes it a language choice. The older "iw" code for Hebrew probably doesn't appear in currentCulture, but it's worth checking how that value is built. Other carriers' parsers may have the same country-vs-language mix-up and need a look. A test should check that a "he-IL" culture gives the Hebrew URL with numSeguimiento appended, and that "en-US" and "en-IL" give the English one.